Several drawing routines in the iOS canvas produce wrong output. Arcs are never stroked, and they leave a path behind that leaks into later drawing. ClipPolygon leaves a stray path the same way. Polygons lose their outline when the brush is hidden or a gradient is used, and the outline is not closed. Three-colour gradients take the start colour's alpha for every stop and have too few locations. Centred rotated text is offset vertically from its anchor. Measuring a null string fails. Charts should render these shapes, gradients and labels correctly.

The canvas drives a CoreGraphics context `g`, and several methods leave it in a bad state. Both `Arc` overloads call `BeginPath` and `AddArc` and then go straight to `RestoreState`. The arc is never stroked. Its segment stays in the current path, so the next fill or stroke in the same context picks it up. `ClipPolygon` has the same fault. It adds `tmppath` to `g` but clips only to `PathBoundingBox` with `ClipToRect`, so the polygon remains as a pending path. For the arcs I stroke the path with `CGPathDrawingMode.Stroke` right after `AddArc`, which draws the arc and also empties the path. For the clip I stop adding the path at all, because the bounding box comes from `tmppath` directly.

Polygons are the larger problem. In the `PointDouble` overload the path is built inside `if (Brush.Visible)`. The outline is drawn only through `FillStroke`, and only when there is no gradient. So a polygon with the brush hidden, or one with a gradient, gets no outline, and the outline it does get is never closed. In the `Xamarin.Forms.Point` overload the `Pen.Visible` branch runs a second `FillStroke` before `RestoreState`. By then the path has already been consumed by the fill or by the gradient clip, and the stroke would sit inside the clip. Its pen settings would also be undone by the restore, while the cached `OldPen` believes they are still set.

I could keep `FillStroke` and add separate branches for the brush-hidden and gradient cases. Splitting the work is cleaner. I build `tmppath` before checking the brush and fill it with `Fill`, or use it as the gradient clip. Then, after `RestoreState`, I check `Pen.Visible`, set the pen, add `tmppath` again and stroke it. In the `PointDouble` overload I also call `ClosePath` so the outline closes. Stroking outside the saved state means the clip does not cut the outline. The pen then stays set in `g`, which matches what `OldPen` records.

Gradients have two bugs. With `UseMiddle`, the middle and end stops both take `Gradient.StartColor.A`, so any translucency on those colours is lost. The colour array also has three stops while `locations` has only two, whatever the direction. I fix the alphas. When `UseMiddle` is set I also insert 0.5 between the two direction-derived locations, which keeps each direction's ordering, for example 1, 0.5, 0 when the direction reverses.

For centred text the rectangle's origin is placed at `+D.Height/2`. After the rotation transform this pushes the label off its anchor, so the y offset should be negative, like x. In `MeasureString`, `GetHashCode(text, f)` runs before the null or empty check, and that probably fails on null. I test `Utils.IsNullOrEmpty` first and return `Size.Zero` without touching the cache. Only after that do I look up or fill `fontstrings`.

Tests against the recording context should check several things. A gradient with a middle colour should record its three colours with their own alphas and the locations 1, 0.5, 0 for `Right`. Measuring null should return zero. A rotated centred label should record a rectangle of -5,-5,10,10 around its anchor. Arcs should produce stroke records, and a polyline drawn afterwards should contain no arc segment. Polygons should record a fill followed by a closed stroke, an outline with the brush hidden, and an outline after a gradient with no clip applied to it. `ClipPolygon` should leave no path for a following line.